The selector classes expose members and comments built on the unclear term "Melnolial", such as DimensionsMelnolialEnhanced and MelnolialDimension. These should say "Vertical" instead, so that anyone reading or calling the selector API sees plainly which dimension axis is meant.

This selector has two properties, DimensionsMelnolialEnhanced and DimensionsMelnolialStandard, and both just throw NotImplementedException. SetDimensions reads dimensionSet.MelnolialDimension.Discriminators, casts each one to DiscriminatorOption and builds OrderCodeOptionReference entries from their PartKey and OptionKey. The comment there says the cast throws if any entry is some other discriminator type. The word "melnolial" is unclear, and what it means here is the vertical axis of the dimension set. So I want every use of it to read "Vertical", including the property names, the DimensionSetList member and the comment.

This has to be a plain rename with no change in behaviour. The properties still throw, and the cast still throws for any entry that is not a DiscriminatorOption. The names are shared through the selector interface and DimensionSetList, so the interface, DimensionSetList and all the other selectors must be renamed together. I also need to search for callers that use the old names, including anything bound to them by string such as UI bindings. A build that compiles cleanly is the main check. A test can also confirm that SetDimensions still gives one option reference per vertical discriminator.